Turning the device in a headless game run takes hand-setting the screen size from test code. A user driving the host from its command line cannot turn the device at all; they need a `turn` command, listed in the help text. Today the rotation test only checks that the puzzle camera refits. It never checks that the puzzle background, the HUD text, the map's message icons or the bestiary book follow the new orientation. Any of those could break unnoticed. Rotation should be a plain host command, and a test should prove each of these screens re-lays out both ways.

The rotation test now overwrites Screen.width and Screen.height directly, waits a second, and asserts only that Camera.main.orthographicSize shrinks in landscape and returns to its portrait value. Two gaps come from that. The rotation path is reachable only from C#, not from the host's text commands that an agent or player-like script uses. And everything else laid out by orientation goes untested: the background quad under BG_Loader, the HUD, the map, and the bestiary.

I want a `turn` command in the host. It turns the screen and lets the game settle for SettleTime, the same as the other input commands. It answers "turned to landscape" or "turned to portrait" depending on whether width exceeds height, and the Help string lists it. That needs a Turn on the host's Screen that swaps the two sides; that part still needs a look. I prefer this to keeping the width/height assignments in the test. A single command is what an outside driver can call, and it can't drift out of sync with its own hard-coded 1920×1080 pair.

The test should then pin each layout with exact values. On the puzzle in landscape, the background child's y scale equals twice the orthographic size. The Moves text's resizeTextMaxSize is 2, and AnimalName is hidden. Back in portrait, Moves returns to 1 and AnimalName shows again. Then I leave through the Back button, reach the map, and press back once more. In portrait the MessageIconListener's rect sits at anchored y -109 with scale 1. After a turn it sits at 0 with scale 1.775.

Order matters for the bestiary. It is opened while the device is still in landscape, so it must start with the Pages animator's Portrait bool false, the Portrait tab group at alpha 0 and the Landscape one at 1. A turn must flip both. That covers a screen built in landscape, not only one rotated after it is built. The run ends by asserting EngineLoop.Errors is empty. The test name changes to say it covers the puzzle, the map and the bestiary. It needs UnityEngine.UI for Text.